Many methods in the Revit wrapper, including the interface and the host object's `FindInserts`, take parameters named `p0`, `p1`, and so on. IntelliSense and named-argument calls give callers no clue what each argument means. This is worst for `FindInserts`, where four bools look alike. The parameters should have descriptive names.

Right now `FindInserts` on the host object wrapper takes `bool p0, bool p1, bool p2, bool p3` and passes them in order to `RvtHostObject.FindInserts`. The interface declares the same placeholder names. Its doc comment only says the four flags choose which kinds of inserts come back, so a caller can't tell which flag does what. I'll name them `addRectOpenings`, `includeShadows`, `includeEmbeddedWalls` and `includeSharedEmbeddedInserts`, in the same order as the Revit call.

The rename is behavior-neutral because the argument order to Revit doesn't change. It has to happen in the interface and the implementation together, or named-argument calls would see different names depending on the static type. Any caller already using `p0:`-style named arguments will break at compile time, so a build of the whole solution should catch those; they probably need a look. The same cleanup applies across other wrappers (`DivideSystem`, `Remove`, `DeleteWarning`, `get_Item`, `Duplicate`, and others), using names that describe each argument. A compile check is the main test, plus perhaps a reflection test asserting that no public wrapper method still has a `p<digit>` parameter name.